The test helpers use cryptic one-letter and abbreviated names, such as `R<T>` for making a component that also has a RectTransform. Readers have to open each helper to see what it does. Rename them descriptively so the intent of each test reads clearly, with no change in behaviour.

In TextEffectsTests, the generic helper `R<T>(string name)` calls `Make<T>(name)` and then adds a RectTransform to the component's game object. Its name says nothing about that, so call sites like `R<EndingCreditsScroller>("Credits")` and `R<TextMeshScroller>("Scroller")` are hard to read. I'll rename it `MakeWithRect<T>`, which describes both steps, and update every caller in this file. The body, the `where T : Component` constraint and the argument values stay as they are, so behaviour doesn't change.

This is part of a wider naming cleanup across the test suite. In EffectsTests, `Spr` becomes `SpriteObject`, and the nested `Cnt` action class gives way to a shared `CountingAction` whose field `count` replaces `n`. I'm renaming rather than replacing these helpers with inline setup, because the helpers keep each test short. The private static helper has no callers outside this class, so nothing else needs updating. No new test is needed. The existing facts, such as CrackIntroTextScrollsLeft, should still compile and pass unchanged.